The scene builder used by the game-scene tests has two rough spots. The potion pickup is put together by hand, apart from the table that describes every other spawnable object, so it can drift from how those objects are made. Separately, building a unit whose script is neither an enemy nor a supporter fails with an invalid cast instead of just skipping the sprite/animator wiring. I want the potion to be made like the other table entries, and unit building to tolerate such scripts, so new tests can rely on the builder.

Right now the builder keeps a table of tuples: name, script type, size and a flag, one per spawnable object. A loop turns each entry into a parked template; it probably makes the sprite, adds a box of the given size and attaches the script, and then disables a few scripts such as FireMagicsmall. The potion is the odd one out. After that loop it is made with its own Park(MakeSprite("potionori", null)), a 0.6 by 0.6 box and TouchItem. That is the same shape as a table entry, so I'll add "potionori" to the table with TouchItem, size 0.6 and the flag false, and delete the hand-built block. I still need to check what the flag controls and that the loop's box matches the 0.6 square it replaces.

In Unit, the script component is added, and if it is an EnemyBase its spriteRenderer, anim and center get set. Every other unit falls into an else that hard-casts to SurppoterBase. Any other MonoBehaviour passed as a unit script throws there and aborts the whole build. Turning the else into a second pattern match (unit is SurppoterBase s) keeps both real cases as they are and leaves other scripts untouched. I prefer that to adding a guard or a third branch, because the two base classes don't overlap.

Other pieces move alongside this. GameUI.Start now initialises GameData, and Kit gains Enter and a Music probe for the new menu, data and panel tests. Tests should check that a spawned potion still has TouchItem and its collider, that units for the existing Monsters and Heroes still get their sprite and animator wired, and that the scene builds without throwing.